The comments above the tests in this test project begin with tracker labels such as "Job 34:" or "Issue 37:". Those numbers mean nothing to someone reading the code. Each comment should just state the behaviour its test checks, so that it reads on its own.

In this file, two test comments open with such labels. One is "Job 34:" above SpreadsheetTimesInDaysHoursAndMinutesShowHoursAndMinutes. The other is "Issue 37:" above ATimeCardBuiltAgainKeepsItsMarks. The rest of each comment already describes the behaviour: a worked time of 7:35 shows as hours and minutes rather than a fraction of a day, and a rebuilt time card keeps the day's marks. The label adds nothing a reader can use. So I drop the prefix and capitalise the first word of what remains. I leave the sentence itself as it is, rather than rewording or adding detail.

The same labels appear across the other test files, including "Job 8, variable schedules:", which becomes "Variable schedules:". I apply the same rule there so the comments read alike. Only comments change here, not the test code or the assertions, so there is nothing new for a test to pin down.